Across the business-logic classes, the save and add methods copy `sTableName` into a local variable (`sTName`, `sName`, `sT`, `tabName`) and then use that copy to build their SQL. Each alias is just another name for the table name, so readers have to check that it really holds the same value, and the naming varies from class to class. I'd like these methods to refer to the table name in one consistent way across every affected class, with no extra local copies. Behaviour must stay exactly the same: the same statements against the same tables.

In the student save methods, the method that registers and returns an iID, and the add method, each body starts with `String sTName = sTableName;`. After that, every SELECT, count check and iID lookup concatenates `sTName`. The other business-logic classes follow the same pattern under different names: `sName` in the teacher and public classes, `sT` in the course and public INSERT/UPDATE builders, and `tabName` in the web class. None of these locals is ever reassigned. Each one is an alias that adds a line and a name to track. The differing names also hide the fact that these methods all work the same way.

I'll delete each alias declaration and have the concatenations read `sTableName` directly. I won't rename the locals to one shared name, because that still leaves a redundant copy. The one difference is timing. The old code read `sTableName` once at the start of the method, and the new code reads it at every use. That gives identical results only if `sTableName` doesn't change while the method runs. I expect that's true, since it looks like a per-class table name, but I'll check how it is declared. In the web class, `@tabName` becomes `@sTableName`. The `@` there is C#'s verbatim-identifier prefix, so it still refers to the same identifier. I can leave it in place or drop it. The `//表名` comments that labelled the removed declarations will be left sitting alone, and I may tidy them up later.

This is purely a refactor. The SQL built on every path should match the old output character for character. That covers the count check on `sUserID`/`sUserName`, the insert heads, the `iID`-keyed selects and updates, and the web class's `F_UpdateModeByObj` calls. A test should capture the SQL strings passed to `SkyDataUpDate` and `SkyDataSQLExecuteScalar` for both the insert branch (empty or null `iID`) and the update branch, and compare them with the strings produced before the change. A build should also confirm that no alias is still referenced anywhere.